When the loot-sharing screen opens after a meeting, the three character inventory panels do not show the characters' icons. The active character and the two other allies should each be shown with their own portrait on the panel as it appears. Without the icons it is hard to tell whose inventory is whose. A test should check that each panel shows the right character's icon.

UISharing.Start calls base.Start() first, and that brings the panel on. Only later does it read the icons from GameDataSettings.SelectableCharacterToPerson and store them in the GroupExchangeCanvas fields. The comment I am adding says the character UIs show their icon as the panel comes on. So they probably read their icon at activation, before anything has been assigned, and the image stays empty. Setting the sprite on the images afterwards would also work, but it duplicates what IconInventoryUI already does on show. The cleaner fix is to work out the icons first, put each one on its IconInventoryUI (the active one and both "other" ones), and call base.Start() after that. The inventories and Init can still follow as they do now.

For the test, I extend FairShareIsSavedAndFinishesTheMeeting. It gives Lele, Aureliano and Spadino each a Sprite named after the person. After Open, it checks that the active, first-other and second-other UIs' image.sprite names are "Aureliano icon", "Lele icon" and "Spadino icon", in that order. That pins down both the ordering of the others and the timing. The existing single-slot and trade-button assertions stay after it.